The help button's attention pulse looks wrong. When it starts, the background and the up, down and red icons jump to roughly double their size or more instead of growing gently. The red icons stay fully opaque the whole time, so they never fade. The button should pulse a little above its resting size and settle back to it, with the red icons fading in and out.

The animator drives f from 1.0 to 1.3 over 1.2 seconds with BackIn easing and a count of 2. The handler adds f to the background's starting scale (startDownScale) for every piece. So each piece grows by at least 1.0 on x and y the moment the animation begins, not by a small amount. The red icons' alpha is f * 5, which stays between about 5 and 6.5, far above 1, so they never visibly fade. The values are offsets, not scale factors, so the range should start at 0.

I'll animate f from 0 to 0.3 and pass GoLoopType.PingPong so each cycle runs back down to the base. Then the pieces pulse at most 0.3 above the background's starting scale, and the red alpha rises from 0 to about 1.5 and falls again. I am leaving the rest of the handler alone, including the icons taking the background's starting scale instead of their own. I need to update the comment to describe the pulse. BackIn easing probably dips slightly below the start value, so f may briefly go negative near 0. That means a tiny shrink and a small negative alpha, which I expect is harmless but still need to check. A test should check that after the pulse the scale is back at startDownScale, and that the red icons' alpha starts near 0.